Pages and markup that look up strings through ASP.NET's global resource mechanism with the class key "globalization", via GetGlobalResourceObject or resource expressions, do not find anything. That is because the resources now live in the assembly under Resources.globalization and not in App_GlobalResources, which Mono cannot compile cleanly. Those lookups should return the same localized strings that the strongly typed globalization class already returns, with the culture honored. That way existing markup keeps working without moving the resources back.

Right now the globalization class wraps a ResourceManager built on "Resources.globalization" from its own assembly, and exposes static properties through a private GetString. The manager field is Private. ASP.NET's GetGlobalResourceObject("globalization", key) goes through the configured resource provider factory, and the default factory looks in App_GlobalResources. The comment says we deliberately keep the resources out of App_GlobalResources because of Mono, so the default lookup probably finds nothing.

I plan to add a custom ResourceProviderFactory in the same namespace. Its CreateGlobalResourceProvider returns a provider that delegates GetObject to the existing manager, passing the requested culture along. I'm reusing the manager instead of building a second ResourceManager so there is one source of truth and one resource cache. To make that reachable, I'm widening manager from Private to Friend and no further, so it isn't exposed publicly. The class key check uses EndsWith("globalization"), which tolerates a qualified key. Any other key returns Nothing. Local resources also return Nothing because we don't use them. ResourceReader returns Nothing; that only matters to callers that enumerate, and that is probably acceptable here.

Web.config also has to change: its globalization element needs resourceProviderFactoryType pointing at Resources.ResourceProviderFactory, otherwise none of this is used. A test should call GetGlobalResourceObject("globalization", key) for a known key under a couple of cultures and compare the result with the matching static property. It should also confirm that an unknown class key yields nothing rather than throwing.